The main editor window still shows the old "DRASANEX" name for the tij printer family. The toolbar that holds the TIJ formats and advanced-options buttons is captioned "DRASANEX", and both buttons carry that word as their text. The product now calls this family "TJX", so users see a name that no longer matches the printer type. The caption and button texts should read "TJX" instead. The toolbar's name in the designer code should follow the same naming, so the UI, the code and the machine type all use one consistent term.

The designer setup in InitializeComponentPart4 builds a ToolStrip called toolMainDRASANEX. It has a light grey background (249, 249, 249), no docking, 20×20 image scaling, and sits at (1017, 42) with size 90×39 and tab index 6. It holds btnTIJFormatos, btnTIJAvanzado and toolStripSeparator24. The strip's Text is "DRASANEX", and both buttons use "DRASANEX" as their Text too, which probably also serves as their tooltip. Near the end of the method, the strip gets ResumeLayout(false) and PerformLayout() along with the other strips.

The problem is only the naming. The form's constructor code already sets canvas.EsTJX, and it decides the machine type by checking PMAQUINA.TYPE for a substring. That check is moving from "DRASANEX" to "TJX" alongside this work, so the toolbar should match. A simple approach would change only the visible Text values and keep the field as toolMainDRASANEX. I'd rather rename the field to toolMainTJX as well. Otherwise the code keeps a second name for the same feature, and the next person searching for TJX won't find the toolbar.

Renaming a designer field means changing every reference to it. In this method that covers the BackColor, Dock, ImageScalingSize, Items.AddRange, Location, Name, Size, TabIndex and Text assignments, plus the ResumeLayout/PerformLayout pair at the end. The Name property string becomes "toolMainTJX". The field declaration in the designer partial file has to be renamed too. The constructor line that gives the strip its ToolStripProfessionalRenderer must now use toolMainTJX. Any other code-behind that shows or hides this strip based on the machine type still needs a check. I'm leaving the button field names btnTIJFormatos and btnTIJAvanzado, and their click handlers, as they are. They already use the TIJ naming, and renaming them would mean touching the event wiring for no benefit.

Location, size, tab index, colors and item order all stay exactly the same, so the layout must not shift. The caption "TJX" is shorter than "DRASANEX". That is harmless in a 90×39 strip that only shows image buttons.

Other files change in this sweep too, mostly pruning unused using directives such as the DRASANEX domain and form namespaces. Before I drop any of them, I need to confirm that nothing in this form still refers to those types. Any remaining reference would break the build. A .resx entry tied to the old control name is also possible, for example a stored location or image. It probably needs renaming, or the designer will regenerate it.

For testing, the form should build and open without designer errors. With a machine whose type contains "TJX", the canvas should set EsTJX, and the toolbar should appear with the same renderer and position as before. Hovering either TIJ button should show "TJX", and clicking them should still fire btnTIJFormatos_Click and btnTIJAvanzado_Click. A search for "DRASANEX" in this form's code should find nothing left over.